The test helper that closes stray launcher dialogs creates a Windows Forms timer on every call and only stops it afterwards, never disposing it. Each test run can leave timers behind. The helper should release its timer once the launch returns, so tests don't leak resources.

Launch in SetupExeTests builds a System.Windows.Forms Timer with a 500 ms interval. Its Tick handler closes every open form and records the form's text in dialog. The helper then starts the timer, runs the launch delegate, and calls Stop in a finally block. Stop stops the ticks, but the timer is a component that holds a native timer handle, and it is never disposed. Every call to Launch therefore leaves an undisposed timer for the finalizer to clean up.

I'll wrap the timer in a using block instead of keeping try/finally with Stop. Disposing the timer also stops it, so the separate Stop call becomes unnecessary. The return of launch() can sit inside the using block, and disposal still runs if launch throws. The behaviour of the Tick handler stays the same. A test should confirm that dialogs are still closed and captured in dialog, and that Launch still returns the delegate's result.